The data layer filters users and location mappings by bare numbers such as Status == 1, CurrentRole == 2 and EntityType == 1. Readers have to guess what those numbers mean, and they can quietly drift from the values the rest of the system uses. The filters should name their meaning directly, and query behaviour should stay exactly the same.

In this method, userlist picks users in the organization, excluding UserId 1, with Status == 1 and CurrentRole == 2. It stays a query, so each plant's Contains runs as a subquery. Each plant's mappedAdmins then filters EntityLocationMapping with EntityType == 1. The numbers are correct, but nothing says that 1 means an active user, 2 means the administrator role, or 1 means a user-wise mapping. I'm replacing them with casts from the existing Common enums: UserStatus.Active, RoleId.Administrator and LocationMapping.UserWise. I'm leaving the UserId != 1 literal alone because it refers to a specific user, not a category.

I'm casting to int inside the lambda rather than hoisting the values into locals. A constant cast translates to the same SQL literal, so the database subquery is unchanged. The same literals appear in sibling data classes, which get the same treatment, and RoleLevel >= 3 becomes RoleLevel.ClientSuperAdmin there. I still need to confirm that each enum member's numeric value matches the literal it replaces. A test should pin down that a plant with exactly one active administrator mapping still qualifies, and that zero or several mappings still don't.